During Analysis > Area, erasing one of two data sets through Edit > Erase data set leaves the readout above the graph out of step with the data. The remaining set should be the only one named there, labelled "1) Light (lux)", so users are not shown a set that no longer exists.

The existing test, EraseDataSetRemovesTheChosenSet, opens a line and erases the first set. It only checks the dialog and the channel data, and it never enters a mode that shows a top readout. The display code that lays out one entry per channel keeps an override array, m_aOverride, and drops it only when it is shorter than nChannels. When a set is erased, the channel count falls, so the array is now longer than nChannels and stays in use. I think that is probably where the readout keeps labels left over from before the erase. I will change the reset so the array is dropped whenever its length differs from nChannels. I prefer this to trimming the array, because a stale override matched to the wrong index is worse than none. A longer array would still index without error, which is why the old check let it through.

The test should switch to ModeBase.Menu.AArea before erasing. After the erase, it should read m_topDisplay from the current mode through reflection and assert that its controls' texts are exactly "1) Light (lux)". This pins down both how many entries there are and how the remaining set is renumbered. I will also update the test's comment to cover the readout.